The search results view model's loading code stores each awaited `Search` response in a throwaway local and then copies it into `searchResult`, in both the refresh branch and the next-page branch. This clutters the code. Tidy it so each call assigns directly, with no change to paging or clearing behaviour.

Right now both branches await `Context.Current.Search` into a local `result` and then copy it into `searchResult`. The extra variable adds nothing: it is not checked or transformed, and `searchResult` is only read after both branches, in the `searchResult != null` check. Assigning the awaited value straight to `searchResult` reads more clearly and matches the same cleanup I'm making where `GetEPGChannel` and `GetEpgChannel` results go through similar temporaries.

The arguments stay exactly as they are. Refresh still passes `count` and page 1. Paging still passes `PAGE_SIZE` and `this.Count / PAGE_SIZE + 1`. `Clear()` still runs only after the refresh response arrives, so a failed refresh keeps the old results, and the comments explaining that remain correct.

This is a pure refactor, so no new test is needed. Any existing tests covering a refresh, appending the next page, and a failed refresh leaving items intact should still pass unchanged.